Recognition store writes report their outcomes under inconsistent names: Replayed, IdempotentRetry and Inserted for the "already done" and "fresh write" cases, plus IdempotencyConflict, DocumentNotFound and DocumentRevisionMismatch. Callers can check for one spelling while the store returns another, so a retried run request may be rejected instead of answered. All recognition writes should report one shared vocabulary of outcomes.

Today the recognition run command service starts a run with BeginRunAsync. It returns the stored run when the status is IdempotentRetry and throws an ArgumentException for anything other than Written. The SQLite store, for a reused operation id with a matching request hash and document, answers Replayed. As far as I can tell, a genuine retry therefore probably falls through to the "Run could not be established" exception rather than getting its run back. Completion has the same weakness: it accepts Written or IdempotentRetry, and every other status is failed as completion_revision_conflict. The source-plan service checks Inserted and Replayed in turn. The cause is that each layer coined its own names for the same outcomes.

I am settling on Written, AlreadyApplied, IdentityConflict, NotFound and RevisionConflict across both the run and store status enums. I am not adding more aliases to each check, because that keeps the mismatch alive. Here the begin path returns the existing run on AlreadyApplied, and completion treats Written or AlreadyApplied as success. The store, both plan services and the comments change with it, and the handler error codes probably need a look too. Tests should pin down that a retried begin with the same operation returns the stored run without starting a second worker. They should also pin down that a reused operation id with a different request yields IdentityConflict.